A signed-in user can see the latest tracked items and delete some, but there is no way to give an item a name that is saved to their account. The tracking result screen needs to save or clear that name so it stays with the item across sessions.

HttpClientRequestTrackingHistory currently covers two calls on the signed-in user's tracked items. It fetches the latest ones with a GET to TrackingUrl.GetHistory(numberOfItems), and it deletes some by comma-separated mail piece ids. Nothing lets the app name an item. The new tracking result screen edits a name and, for signed-in users, has to save it to the account. It then hands the edited name back to the caller under KeyRefreshAlias.

I'll add one method to this class, not a new request class. The alias belongs to the same history resource, and the screen already implements INetworkAndHttpClient<TrackingHistoryApiModel>, so replies come through the callbacks it already has. The method sends a PUT to TrackingUrl.GetAlias(mailPieceId) with a body holding Alias. An empty alias removes the name, so clearing needs no separate DELETE. That means the screen has to pass an empty string to clear. A test should check the method, the escaped URL, and that an empty alias is sent as it is.